The theme-page arrow buttons of the quiz menu are coded twice, as identical copies in two separate theme screens. Any change to their size, position, icons, bounds or click sound has to be made in both places, and the copies can drift apart. Both screens should share one definition so they always behave the same.

This screen ends its theme drawing with an inline block that sets the arrow size to 6% of `Screen.height`. It then draws a left arrow at (0.15, 0.95) with `uiPics[29]`, which shows only while `currentThemePage > 0`, and a right arrow at (0.85, 0.95) with `uiPics[30]`, which shows while `(currentThemePage + 1) * 10 < (int)QuizData.Theme.MAX`. Each arrow steps the page and calls `PlayMenuClickSound`. Another file of the partial `QuizScript` class ends its theme screen with the same block under the same comment. Both are members of one partial class, so I can put a private method in one file and call it from the other. The method takes `drawUpdate`, which `PictureButton` needs.

This is a pure move. The page bounds, the 10-per-page step, the positions and the pictures must stay exactly as they are, so a test should check that on both screens the first page shows no left arrow and the last page shows no right arrow. Other partial files may have similar copies, and those still need a look.